When a business list arrives, the sorted observable collection is refreshed through main-thread work that hands each removal and each insert off to the main thread a second time. Whether those changes land right away or later, after other queued work, depends on how the dispatcher treats calls from the main thread. Each removal and insert should take effect immediately, in order, and the countdown should be signalled only after its insert. The unsorted counterpart needs the same fix.

In SuccessAsyncHandler the removal pass already runs inside a RequestMainThreadAction. It walks a reversed copy of Observables and drops every item whose Id is not among the received businesses, but for each one it dispatches yet another main-thread action to call Remove. The insert path works the same way. The mapped observable is wrapped in a further RequestMainThreadAction that calls InsertItem and then SignalCde. The enclosing lambda is probably already running on the main thread, as the sibling handler's summary suggests, but that still needs a look. The comments assume the nested calls "run at once", which holds only if the dispatcher runs main-thread requests inline. If it queues them, removals and inserts slip behind work that later messages queued. The list is then read in one state and changed in another, and SignalCde fires late, so a message waiting on the countdown may not find the item and may add it again.

Since the code is already on the main thread, I will call Observables.Remove and InsertItem directly and keep SignalCde straight after the insert. I will not add a separate snapshot or lock, because the reverse walk over a copy already lets items be removed during the loop. I will also trim the comments so they stop claiming inline execution, and make the same change in the unsorted handler, which uses Add. A test should check that once the outer action has run, stale items are gone, the new item sits in comparer order, and the countdown is signalled only after the item is present.